The save-format combo box is named cmdSaveType, which reads like a command button and breaks the cmb prefix used by cmbNames. It should be renamed to match. Because the tests look controls up by name, they must follow, or they stop finding it.

The form declares a ComboBox field called cmdSaveType. The constructor sets its SelectedIndex to 0, and InitializeComponent sets its style, font and eight entries, whose indexes become _Mode. Doc comments refer to it by the same name. The "cmd" prefix is misleading next to cmbNames, another ComboBox. I rename it to cmbSaveType everywhere rather than adding an alias, because a second name would keep the confusion alive.

The tests reach controls by string through Window.Control and Choose, not through the compiler. So every "cmdSaveType" literal has to change along with the field. A missed one would probably only show up at run time as a failed lookup. That includes the Choose calls in this test, the Convert helper, the check in AssertReady that the combo is enabled again, and the calls in the naming tests. Searching the whole project for the old name should leave no hits. The existing tests, once they pass with the new literals, show the rename is complete.